A few methods in the PTP camera code store a value in a local variable only to use it once and return it. Examples are the downloaded photo's full path, the raw live-preview bytes, and the bitmap scan pointer. This clutter makes the methods harder to read. The request is to tidy these spots with no change in behaviour.

Three small spots use a single-use local for no reason. The download method builds a FileInfo from img_path, stores it in file, and returns file.FullName. The raw live-preview getter stores the result of m_ptp.get_memory(0, live_image_size) in raw and returns it. The preview conversion copies disp_bdat.Scan0 into Iptr1 just to call ToPointer on it. None of these locals is used again, so each one can be folded into the expression that uses it. That removes lines without touching the logic. I am not renaming methods or reworking the surrounding flow, such as the lua cleanup call or the buffer size math, because the goal is readability with identical behaviour.

The order of evaluation stays the same. The FileInfo is still created after the lua exec and the log line, and get_memory is still called with the same size computed from buffer_size. The pointer cast still runs while the bits are locked, so the unsafe region keeps the same contract. No other code needs to change. Existing tests around photo download and live preview should still pass unchanged: the returned path should be the full path of img_path, and the raw buffer length should be buffer_size * 6 / 4.